The shape layer's drawing code still branches on the old local shape-type enumeration. The rest of the project is moving to the shape types defined under MSP_Shape. Until the renderer matches on those same values, a shape saved or chosen through the new type may not fall into any drawing branch, or may be drawn as the wrong shape. Rectangles, ellipses, the circle-style shape and rounded rectangles should all draw as before when identified by the shared type.

In LayerItem_Shape, the paint routine first checks that Shape_Width and Shape_Height are both positive. It then does a Select Case on myShapeType against LAYER_SHAPE_TYPE members: rectangle, ellipse, circle and rounded rectangle. Each case fills with myBrush and then outlines with myPen, so the border sits on top. The rounded rectangle builds a Rectangle from the integer-cast bounds. I want the cases to use MSP_Shape.ShapeType, so that the renderer and whatever produces myShapeType agree on one enumeration and nothing converts between the two.

Most members map one-to-one: Rectangle, Ellipse and RoundedRectangle. The old SHAPE_TYPE_CIRCLE has no Circle counterpart. I map it to HalfEllipseRectangle and keep the existing ellipse-based drawing for now. That means this branch still draws a plain ellipse inside the bounds, not a half-ellipse shape, and it is round only when width equals height. The branch and its comment probably need a follow-up. I also need to check that myShapeType is declared as MSP_Shape.ShapeType, or VB may compare numeric values silently. I should look for any other place that still reads or writes LAYER_SHAPE_TYPE, such as serialization or the property UI, because stored numeric values must line up. A test should check that each MSP_Shape.ShapeType value reaches its intended drawing branch. It should also confirm that a zero width or height still draws nothing.